The zone configuration grids misbehave in several ways. Each time a user enters edit mode in a combo or text cell, another selection or key-press handler is attached, so handlers pile up and fire more than once. The adjective and noun combos can end up reacting to each other's handler. When saving the configuration to the database fails, the error is swallowed silently and the form closes anyway. Zone descriptions written out are rebuilt from adjective and noun instead of using the custom label the user sees and edits. All of this should be fixed.

In the EditingControlShowing handling, each time a combo cell for noun or adjective in the last-five grid goes into edit mode, the code takes the editing control, sets DropDownList style, and attaches a SelectedIndexChanged handler. The same goes for the custom-label TextBox and its KeyPress handler. DataGridView reuses its editing controls, so every edit session adds another subscription. As a result the handler runs several times per selection. Also, one shared ComboBox instance may serve the noun column in one session and the adjective column in the next. Then both ComboNounLastFive_Index and ComboAdjectiveLastFive_Index can end up attached to the same control.

The usual fix is to unsubscribe before subscribing. Removing a delegate that is not attached is a no-op, so this is harmless. For each combo I remove both the noun and the adjective handlers, then add the right one. This covers the case of a reused control that held the other column's handler. For the TextBox I remove and re-add the KeyPress handler, and I need braces around the if body so both statements stay under the null check. Tracking a "handler attached" flag would be more fragile than this.

The save path sits in a handler that has an `e` with a Cancel property, probably FormClosing. It has an empty catch for System.Exception. A database failure is lost and the form closes with unsaved changes. I want to show an error MessageBox and set e.Cancel to true, so the user stays on the form and can retry. The exception itself is still not logged, which I may revisit.

When building udtZoneDescriptionContent, the else branch currently rebuilds each description by calling setAdjectiveDescription and setNounDescription on the adjective and noun cells and joining the results. That ignores edits made to the custom label column. I use the value of ColumnCustomlabel in the first grid and CustomLabelLastFive in the last-five grid instead. One edge case is a null Value in those cells: ToString would throw, as it could before with the adjective and noun cells. I should check that the custom label is always filled when a row is populated.

The column check in the later cell handler becomes `e.ColumnIndex <= 1`. That covers columns 0 and 1 as before, and also -1, which is the row header. Tests should confirm four things. First, repeated edits fire each selection handler only once. Second, switching between the noun and adjective columns does not cross-fire handlers. Third, a forced save failure keeps the form open and shows the error. Fourth, descriptions written out match the edited custom labels.